In the signal processing dialog, if I measure a new zero, press OK, the OK fails because a field cannot be parsed, and I then press Cancel, the measured zero stays on the device. Cancel should restore the zero values and references the device had when the dialog opened.

Right now buttonOK_Click refreshes the snapshot before it parses anything. It copies ZeroValX, ZeroValY, ZeroRefX and ZeroRefY from the device's current channel values. A zero measured in the dialog, for example through btnMeasureX1_Click, is already written to the device at that point. So when a parse fails and the user cancels, the restore puts back the measured zero and not the original one. The fix is to drop that refresh and keep the snapshot the constructor took. I could instead take the snapshot only after a successful parse, but then a Cancel following a successful parse would restore whatever was current when OK was pressed. Restoring the state from when the dialog opened is what Cancel means. The comment should be changed to say this.

The test opens the dialog on a connected device and sets tbReferenceNullX to "5". It measures X and asserts the zero has changed. Then it puts "abc" in tbZeroValueY, calls OK and then Cancel. Finally it asserts that ChannelX.ZeroValue equals the initial value and that ZeroRef is 0. The ZeroRef check probably depends on the device starting at 0.